The `LevelTimer` property reads and writes a private field called `playTimer`. This sits next to a separate `PlayTime` property, so it is easy to mistake which value is which. The backing field should carry a name that matches the property it serves, so readers don't confuse the level timer with play time. Behaviour must not change.

Right now `LevelTimer` gets and sets the private `ObscuredFloat playTimer`, and its setter fires `OnTimerChanged` with the new value. The same class also exposes `PlayTime` (with a protected setter) and `TotalTimer`. Having a field named "play" back the level timer invites someone to think `playTimer` is the storage for `PlayTime`. I'm renaming the field to `levelTimer` so it pairs clearly with its property. The getter, setter, and event invocation stay exactly as they are.

The field is private, so any other references can only be inside this class. I need to check for any remaining uses of `playTimer` there, since the hunks cover only part of the file. Serialization is probably not affected because the field carries no serialization attribute in the lines I have, but I should confirm. There is no behaviour to test beyond the class still compiling. A quick check that setting `LevelTimer` still raises `OnTimerChanged` with the assigned value would confirm nothing regressed. The similar parameter rename in `DeleteObject` elsewhere is the same kind of clarity cleanup.